The mapping loops in the service layer use throwaway variable names like `foi`, `so1`, `s` and `v`. Nothing tells you whether a given variable holds a service-side RBO item or a view-object under construction. In the stock order tracker conversion, `foiList`/`foi` and `so1` sit next to the outer `so`, which makes the item mapping hard to read and easy to mix up. The goal is for these loops to name each variable by its role, source item versus built view object, with behaviour left exactly as it is.

Today the tracker conversion takes `entity.StockOrderItemList` into `foiList`. When that list is non-null and non-empty, it walks the list as `foi`. For each item it builds a `StockOrderItemTrackerVo` called `so1`, copies Id, ProductId, ProductName, Amount, Volume, SingleVolume, Tonnage and the four *Changed flags across, then appends it to `so.StockOrderItemList`. That target list is always set to a new empty list first, so callers never see null. `so1` reads like a sibling of `so`, and `foi` gives no hint that it is the RBO item.

I'm renaming to `itemRbos`/`itemRbo` for the source and `itemVo` for the built object. That matches the pattern I'm applying in the sibling services: `descVo` and `productVo` in place of `s`, and `rbos`/`rbo` in place of `vList`/`v`. I could collapse this into an object initializer like the sealing-account mapping uses, but that reshapes the code. I'm keeping this a pure rename so the review stays trivial.

Nothing about the behaviour moves. The null/empty guard, the always-initialised list, the field order and the add are all unchanged, and so are the edge cases: a null list and an empty list both still leave an empty `StockOrderItemList`. Existing tests should be enough. If one is added, it should check that every field, including each Changed flag, carries over item for item, and that a null source list gives an empty, non-null result.